The escape-plan tests can't set up the assistant wizard the same way every run. The wizard keeps whatever an earlier test chose, so results depend on test order. The shared plan-opening helper needs to pick known starting values (A4 landscape, 1:55, German) itself. For that, the combo-box and named-field helpers now private to the assistant tests must be usable from shared test code.

Today the helpers that find a named control on a form and pick a combo-box entry by prefix are private statics in AssistantTests. They call UserInput.AllControls, find the field with OfType and Single by Name, and set SelectedIndex by FindIndex on items whose ToString starts with the given text. Plan.OpenEscapePlanView only forwards the caller's edit callback into AnswerDialog. So it inherits whatever the wizard remembered from a prior run. I'm moving both helpers into UserInput as public statics rather than duplicating them in Plan, since UserInput already holds the form-driving primitives.

One edge case stays as it is. If nothing matches, FindIndex yields -1, and SelectedIndex then clears the selection silently. A wrong control name throws from Single.

AssistantTests has to call UserInput.Choose and UserInput.Field. Plan should set the defaults before invoking edit, so an edit can still override them. Tests should pin down that the default view yields a scale of 55, and that the overridden one yields 50.